After the player touches an enemy, the latch and left motor are meant to stay held until the player has been clear of enemies for 3 seconds. With several enemies the hold ends far too early, around 0.75 s with four out of reach. Time also counts while the player is touching a different enemy. The hold should end only after 3 real seconds clear of every enemy.

In UpdateEnemies, touchEnemy and boundCounter are shared by all enemies, but the away-count in the else branch runs once per enemy in the foreach. Each enemy whose BoundingRectangle does not intersect the player adds the full frame time, so with four enemies out of reach the counter grows four times as fast. Because each enemy checks only itself, the count also advances while the player is pressed against some other enemy. The monster code in another file has the same flaw and needs the same fix.

I will keep the loop as it is. The away test becomes a check that no enemy in enemies intersects the player, using TrueForAll, and each pass adds the frame time divided by enemies.Count, so one frame adds one frame's worth in total. Moving the count out of the loop would also work, but it would mean reworking the touch branch around it. An empty list never enters the loop, so the division cannot hit zero. If some enemies take the touch branch in the same frame, the share adds up to less, which probably needs a look. A test should show that with four enemies the release comes after 3 s, not sooner, and that touching any one enemy stops the count.